The StarView view is fragile with configurations that leave things out, and it breaks under ordinary use. Its frame timer fires on a worker thread and touches UI state from there. A config with no viewicon nodes, no profile text section, or a latchtoggle without a hid makes handlers throw on null. Painting or clicking a shift button before any shift state is selected also crashes. Deleting the shift state being shown leaves the view pointing at a dead one. Closing the view leaves its section cells listening to the profile events. The view should tolerate all of these and clean up after itself.

Right now the constructor creates a System.Timers.Timer for the animation frames, and the existing comment admits that Elapsed is raised on a worker thread. Event_TimerElapsed drives the view's drawing, so it touches the control from off the UI thread. The smallest fix is to set SynchronizingObject to the view itself so Elapsed is marshalled onto the UI thread. A different timer type would also work, but this keeps the existing start, stop and interval handling as it is. The RotationalView rotation timer needs the same one-line change, and its doc comment on timer_Elapsed should stop saying it runs on a thread pool thread.

Several handlers assume that parts of the config were present. DisableSelectedViewButton iterates m_viewButtons, which is probably left null when the config has no viewicon nodes. Event_SaveAsProfile, Event_SaveProfile, Event_ActivateProfile and the profile-changed handler write to m_profileTextSection without checking it. The latch-toggle resync loop calls latchButton.Hid on entries that can be null, because a latchtoggle node with no hid leaves its slot empty. Each of these gets an early return, a continue or a null guard instead of a restructuring of how the config is parsed. Skipping a missing element is the behaviour the user expects, and the loaders stay untouched.

m_shiftstate can be null when nothing is selected yet. The command-name lookup used during painting calls m_shiftstate.FindControl directly, so with no selection it should return the empty name. The shift button click compares button.shiftState.Guid with m_shiftstate.Guid. When nothing is selected, any button should broadcast the selection change, so the null check goes into that condition rather than bailing out. Selection still flows only through the ShiftStateSelectionChange broadcast coming back.

Event_ShiftStateDeleted currently only refreshes the page section state and the shift buttons. If the deleted guid is the shift being shown, m_shiftstate keeps a stale object. I clear it, call InitShiftState so the first remaining saved shift is picked, and invalidate BmpPanel. This mirrors what the cells do: the grid's DelShift calls ProfileChanged when its displayed shift is deleted. The grid's Close should also unregister ShiftStateSelectionChange, so its InitEvents comment no longer needs the exception it mentions.

Close unregisters the view's own handlers but not those of the cells InitData created for each ActiveSection. Those cells stay subscribed to the hub and keep the closed view alive. Close now walks m_activeImage's values and each image's activeSection, and calls cellData.Close where cellData is non-null. It guards against m_activeImage being null in case init never finished. RotationalView gets the same loop.

Alongside this, the RotationalView image-parts loader should dispose the parts bitmap and close its stream once the pieces are copied. The font loader has to keep the font buffer pinned with a GCHandle, because the collection reads that memory for as long as it lives. The hit test should use m_hitRectangle instead of dereferencing the active piece. Tests should cover these cases:
- a config without viewicons, without a profile text section, or with a hid-less latchtoggle raises profile events without throwing;
- painting and clicking with no shift selected works;
- deleting the shown shift falls back to the first remaining one;
- after Close, hub events no longer reach the cells;
- timer ticks run on the UI thread.